The HVP mode editor in the smart dimensions manager UI keeps its mode in a managed auto-property that is separate from the host's value. What the user picks never reaches the native side, and host changes never show in the view. The editor should read and write the host's value directly.

Today HvpModeEditor overrides Value with a plain auto-property. As the doc comment says, that replaces the base field, so the base Value and this Value are stored apart, and neither is tied to the native IEditableHvpMode. The editor has no constructor that takes the native pointer either, so nothing connects it to the host. The orientation, direction and angular editors have the same gap. Their base classes are getting constructors that take the editable native value, keep a handle to it, and register a model observer that raises Value on change. The leaf editors get a matching pointer constructor and a Value that goes through RawNativeModel.

I am adding an unsafe constructor that takes IEditableHvpMode*, passes it to base, and wires AssignValueCommand to OnAssignValueCommand with a DelegateCommand<string>. That needs the CNCSoftware.MVVM.Commands import. Value becomes a cast of RawNativeModel->Value.GetValue(), and the setter calls SetValue with the int. I am routing Value through the native model rather than keeping a shadow field, so the host stays the single source of truth. The HvpMode base class still needs a look to confirm it provides the pointer constructor and the observer the others get. A test should pin down three things: setting Value changes the native value, a native-side change raises PropertyChanged("Value"), and the assign command actually updates the mode.